The Relay Q settings code now prefixes its Q-specific members with "Q" (QStage, QFirmwareSection, QT and others). The firmware state test helper still has a generic name, so it is easy to mistake for general firmware status. It should follow the same naming convention so it reads as Q firmware state.

In this file the internal static helper FirmwareState builds a JsonObject that stands in for Q firmware state. It takes phase, deviceState, connected, busy and error, and maps connected to "link" = "connected"/"off" and "readiness" = "ready"/"idle". Around it, the Q views use a Q prefix throughout, and a similar helper elsewhere is also being renamed, from FirmwarePreviewStatus to UpdatePayload. Leaving FirmwareState as it is makes it unclear whether the helper describes the Q accessory or general firmware. I am renaming it to QFirmwareState and leaving the parameters, defaults and body as they are. The change is a rename only and keeps the same behaviour.

Every caller of FirmwareState has to be updated in the same change, or the build breaks. These are probably tests or preview code, and I still need to find them. A test should check that QFirmwareState() with its defaults still gives link "connected" and readiness "ready", and that connected: false gives "off" and "idle".